The `SleepCatKI` behaviour stores its turning rate in a field misspelled `RotationSpeeed`, with three e's. The typo makes the wandering-cat code harder to read and search, and anyone adding a feature is likely to type the correct spelling and hit a compile error. Please rename it to the correct spelling everywhere it is used. The cat's behaviour must not change at all: the random range for wandering turns, the fixed value set on collision, and how the speed is applied when turning left or right all stay as they are.

The field `RotationSpeeed` is a private float, declared with no access modifier, on `SleepCatKI`. It is set in three places. During initialisation it gets `UnityEngine.Random.Range(10, 50)`. In the collision block it is set to 15, together with `directionChoice = 1` and `ChoiceTimer = 12`. In the timer branch it is re-rolled with the same range once `Realtimer >= ChoiceTimer`. It is read in two places, `Vector3.up * RotationSpeeed * Time.deltaTime` and `Vector3.down * RotationSpeeed * Time.deltaTime`, which decide how fast the cat turns for direction choices 1 and 2. The only problem is the extra "e" in the name. The logic itself is fine.

Since the field is private, I can do a plain rename within this class and leave every value and expression alone. Other scripts probably can't reach it, but I'll search the project for the old spelling to make sure nothing references it by string or reflection. A private, non-serialized field isn't stored in scene or prefab data, so the rename shouldn't drop any saved values. I'll leave the other quirks flagged in comments as they are, because this task is only about the name. Those are the seed being reset from truncated ticks, the contact loop turning the cat faster when there are several contacts, and the integer `Range` excluding its upper bound.

Every use has to change together, including both `Rotate` calls, or the class won't compile. The compiler will catch any missed spot, which is the main check here. After that, a quick play test should confirm that the cat still wanders, still turns at a random rate in the same range, and still snaps to a rate of 15 with direction 1 after a collision.